The logo scene's hand-over to the title scene carries an optional loading bar and an inspector-editable scene index that nothing needs. The logo scene shows no progress bar, and the title scene always sits at build index 1. The hand-over should simply load the title scene once, with no progress reporting and nothing to misconfigure.

Today LoadConnect sets _isLoading, activates the game object and starts a Load coroutine. That coroutine calls Application.LoadLevelAsync with the public titleSceneIndex, which defaults to 1. Each frame it copies operation.progress into sliderProgress when a slider is assigned, and it sets the slider to 1 at the end. The logo scene has no loading bar, so that loop only waits on the operation. Once the title scene replaces the logo scene, this object is probably torn down, so the final slider update may never run anyway. The public index is also a field someone could change by mistake in the inspector, which would break the hand-over to the title scene.

I will drop the coroutine, the slider field and the System.Collections import. LoadConnect will call LoadLevelAsync directly with a private constant of 1, and I will trim the summary so it no longer mentions the loading bar. The _isLoading guard stays, so a second call to LoadConnect still does nothing. A test should check that one call loads build index 1 once and that repeated calls start no second load. I should also check that no scene or prefab still has a slider wired to this component, and that none sets a title scene index other than 1.